The private nested class inside PipelineNetAgent is misspelled as "Chanel" rather than "Channel". The typo makes the code harder to read and search. Fix the spelling of the class name and keep the agent's behaviour exactly as it is now.

PipelineNetAgent declares a private nested class, spelled Chanel, that holds the asynchronous communication state for one direction, including a SemaphoreSlim Ready that starts at 0 with a maximum of 1. Two readonly fields, _send and _recieve, are declared with that type and initialised with it. The class is private, so outside code cannot refer to it. That makes fixing the name to Channel a local rename: the class declaration and the two field declarations with their constructor calls. I still need to check the rest of this file for any other use of Chanel, for example a helper method that takes or returns one.

I am leaving the _recieve and _recieveChunk field names alone. They are misspelled too, but they are probably used throughout the file, and this change stays on the type name only. No logic changes. The thing to check is that the project compiles cleanly, because any missed reference would fail the build. The existing send and receive behaviour needs no new test.